The public surface of the SIM/subscriber class in Galrotro.DeviceAccess.Internals has naming problems. The attempt counters are misspelled as "Attemps". The IMSI property is all caps, while the neighbouring IccId, HomeOpId and Msisdn use Pascal case. Callers have to type the misspellings and live with the mismatched casing, and anyone searching for "Attempts" finds nothing. The properties should be correctly spelled and consistently cased. Every consumer in the project should keep building and behaving as before.

Today the class exposes IccId, HomeOpId, IMSI and Msisdn as settable string properties. It also exposes PinAttempsRemaining and PukAttempsRemaining, both int with internal setters. The constructor sets both counters to -1 and copies its parameters into the properties, and ToString concatenates them into a semicolon-separated description. Two things are wrong: the word "Attemps" is a typo in two public names, and IMSI breaks the Pascal-case convention the other identifiers follow. I'm renaming to Imsi, PinAttemptsRemaining and PukAttemptsRemaining. I'm not adding the new names as aliases over the old ones, because keeping both would leave the typo in the API indefinitely.

I'm deliberately keeping the label strings in ToString exactly as they are: ";IMSI:", ";PukAttempsRemaining:" and ";PinAttempsRemaining:". Something might parse or log-compare that output, and changing the text is a separate decision from fixing the property names. The constructor parameter named IMSI also stays for now. Only the property it assigns to changes, which keeps this step a pure property rename.

Because these are public properties, every reader and writer elsewhere in the project has to move with them. That probably includes the code that fills the attempt counters through the internal setters, and any interface or consumer that reads IMSI. I'll find them with a compiler-driven sweep, and I'll check whether anything binds to these names by reflection or serialization, since the compiler won't catch that. Tests should pin three things. A freshly constructed instance reports -1 for both PinAttemptsRemaining and PukAttemptsRemaining. Imsi returns the value passed to the constructor. ToString still emits the same label text with the renamed properties' values.